Under Mono, the license manager test fixture reaches into private runtime internals through reflection so that it can read this test assembly's App.config. That hack is brittle and tied to one runner setup. The fixture should read the service client configuration through the normal configuration API, with no Mono-specific setup.

Today, when Mono.Runtime is detected, the fixture constructor does two things through reflection. It calls AppDomain's non-public getSetup and points ConfigurationFile at the assembly's own .config. It then clears the cached cfg field on ConfigurationManager's private configSystem. The aim is to make GetSection("system.serviceModel/client") see this assembly's endpoints instead of the runner's, since the runner runs the tests in its own AppDomain with -noappdomain. This depends on private member names that can change between Mono versions, and it silently rewrites global process state. The endpoint lookup for "LicenseManagerService" should be able to rely on plain ConfigurationManager.

I'll delete that block and the System.Reflection using that only it needed. I'll keep the mono flag, because later code in the constructor probably still reads it. How the tests get the right config under Mono has to be settled elsewhere, probably in how the runner is invoked. I still need to check that. A test should pin down that under Mono the fixture still finds the LicenseManagerService endpoint and derives Host from its address. If the runner's config is loaded instead, First will throw.